Two host-script tests are fragile. One insists the tree line is the very last thing printed, so any extra trailing output breaks it. The error-cause test depends on the valuation pane's view being absent. Both should check only what they mean to check: the loaded tree, and that an error box names the real cause.

The tree test uses Assert.EndsWith on the trimmed output. It passes only if "tree InfoTree: root 1_Assets_0_Root \"Assets\"" is the final line. Any later line the host prints makes it fail, even when the tree is right. Assert.Contains checks the same fact without caring about position. The other checks in that test, including the "error box" DoesNotContain, stay as they are. Other tests in the suite are being loosened the same way, away from EndsWith and exact multi-line matches.

ErrorShowsItsCause currently relies on GetDetailInfo failing with a FileNotFoundException for AssetBrowserDetail_AssetValuation.ascx. That is environmental: it depends on whether that view happens to be there, not on the error-box behaviour under test. I want a failure the applet always raises. Typing "notadate" into ebReadingDateTime on ManageWMTRReadingApplet 50 1, then calling OnClickCalculateUsage@lblCalculateUsage, should probably throw a FormatException through the reflection call. The test should pin two things. The box reads "error box: FormatException:". "TargetInvocationException" appears nowhere, which proves the wrapper was unwrapped. I skip the exact message text because it comes from the runtime's date parser.